The export command's local variable names no longer match what they hold, and some say the opposite. One flag reads as "retry fine detail and solids", but it is set to true exactly when the comments say Fine-detail retries are skipped. Another reads as "preserve door/MEP detail" but lightens it. A stopwatch named for topography times every element. The group counts are named instances and types, while the notice talks about model and detail groups. I want names that match actual meaning, with no change in behaviour, so the next person tuning export budgets is not misled.

The export loop takes a per-element geometry decision from a boolean, retryFineAndSolidsForElement. It starts as geometryCoarse, is forced to true for topography and for non-plumbing elements on the balanced speed-mode door/MEP/furniture path, and is set to `geometryCoarse || !ShouldRetryGeometryInFineDetail(...)` for lightweight and lighting hosts. The comment above it says the Fast preset and topography skip the Fine-detail retries. Read together, true means "skip retries", so the name states the inverse of its meaning. That is the most dangerous of these names: someone adding a new category could set it to true to get more retries and get fewer. I will rename it to skipFineDetailRetriesForElement. Before I do, I should check the parameter of ResolveElementGeometryForExport it feeds, so the name at the call site agrees with how that method reads the value.

The same applies to balancedPreserveDoorMepFamilyDetail. When it is true, the element loses its relaxed-budget flag, moves to lightweight tessellation and, unless it is a plumbing fixture, drops to Medium detail with retries skipped. That lightens the element rather than preserving its detail, so the name becomes balancedLightenDoorMepFamilyDetail. The two MEP budget flags, isMechOrGenericFamilyDetailElement and isMepCurveStructuralHighMeshBudget, get names that simply mirror the predicates that fill them, IsMepFittingHighMeshBudgetElement and IsMepCurveHighMeshBudgetElement. With that, the condition that calls ApplyMepFittingMeshBudgets reads as what it is.

The other renames are smaller but are in the same code. topoGeomSw and topoGeomMs time the ResolveElementGeometryForExport call for every element, and the only check against them is the floor/ceiling/roof budget FloorLikeHostResolveTimeBudgetMs. So they become geometryFetchSw and geometryFetchMs. idInt is a long that holds the federated element id, so it becomes federatedId everywhere it is used: the progress message, the trace start/done calls, the meta key, the catch blocks, the summaries, and the geomElem id. The key for the timeout removal, timeoutLine, is an id string, not a line, so it becomes timedOutId. The outer sw becomes totalStopwatch, to set it apart from collectFilterSw, metadataSw, geometryStageSw and writeSw, which all appear in the timing summary.

For the groups notice, the out values of TryGetRevitGroupInstanceCounts go straight into ExportGroupsNoticeWindow. The intent is that they count model and detail groups, so I will name them modelGroupCount and detailGroupCount and reword the comment. I still need to check that the helper's outputs really are in that order and mean that, and that the window constructor's parameters match. If they don't, the rename would make a mix-up look correct.

While I'm here, the System.Math.Min calls in the large-model budget block can lose the prefix. The file already uses Math.Max unqualified in the same method, so Math is available. I will keep to local names and comments only. I will not rename the helper methods or the fields, because other code may reference them, and all string content of the messages stays identical.

Since this is meant to be behaviour-neutral, the main risk is a missed or swapped reference, especially where the old flag is assigned in four branches and then passed on. The compiler catches leftovers of the old names. Identical behaviour is best pinned by exporting the same model before and after and comparing the output, the bounding-box, exception, timeout and slow-element summaries, and the group notice counts. Timings will naturally differ between runs.